The updater writes its progress messages (update started, package downloaded, unpacked, update finished) at a log importance level that the shared logging library no longer treats the same way. The library's importance scale has been reworked, and the updater's messages and its configured log threshold need to follow it. Otherwise these milestones may be filtered out or mis-ranked. After an update runs, the log should plainly record each step at an ordinary informational level.

The updater compares the new version with the current one and, when a newer one exists, logs the start. It downloads update.zip to a temp file, stops the service, unpacks, writes the new Version value to the registry, and logs each of these milestones except stopping the service. All four messages go through AbstractLog.SingleLog.AddEvent with EventImportance.Details. The logging library is moving to a scale with Debug, Information, Warning and Error. Other code moves from VERY_IMPORTANT to Error, and the errors library's own EventImportance enum is now cast to the logger's one. I take Information as the match for these messages. They are milestones an operator wants to see, not debug noise, so Debug would hide them and Warning would overstate them.

The service's log setup also passes Details as "loglevel". I change it to Information at the same time, so the threshold and the messages agree and the four milestones still pass the filter. I still need to look through the rest of the project for leftover uses of Details or VERY_IMPORTANT, which would no longer compile if those members are gone. The new tests cover the error handler: an InternalException keeps its importance through the cast (Warning stays Warning), and a plain exception is logged as Error. For the updater, the main thing to check is that these messages are recorded when the threshold is Information.